The check that stops pre-forms from being saved when they are used for updates, not for online scoresheets, looks at the wrong session. It asks whether the form is saved using a competition level, and it then searches for Round 1 entries in whatever session is current. It should not. Both questions should be about the session the check is asked about, so that saving is allowed or blocked for the right one.

Today the routine first returns True when Comp.FormIsSaved reports the form as not saved, but it passes CompLevel, not a session. It then walks heats, races and lines (or heats and lines when Comp.TotalsOnly is set) and returns True as soon as an OssRRE or OssTRRE cell is non-empty. It indexes all of that with SessionNum. SN is probably the session the caller is asking about, and SessionNum is probably a wider current-session value. When the two differ, the answer belongs to another session: a session with entries can be blocked, or an empty one let through. Passing CompLevel to FormIsSaved looks like a plain slip, because every other call in the routine is keyed by session.

The fix is to use SN throughout, for FormIsSaved, OssNumHeats, OsxNumRaces, OssNumLines, OssRRE and OssTRRE. Setting SessionNum before the call would keep the hidden coupling, so I won't do that. The loop bounds and the TotalsOnly branching stay as they are. Callers that pass SN still need a look, to confirm they pass the session they mean. A test should set up two sessions, with entries in only one, and point SessionNum at the other. It should then check that each session's result depends only on its own data, in both the TotalsOnly and the full-results modes.